The scene the game builds in code falls short of the real one in three ways. The angry bubble in the main menu never gets its shield look, so it shows the wrong colour. The level outro takes taps from the moment the scene loads, even while it is hidden. The settings' "Rate us" button has no store identifier, so it opens nothing useful. The built scene should match the shipped game: a shielded angry menu bubble, an outro that reacts only while shown, and a working store link.

The builder makes the three menu bubbles in a loop and gives each an IconColor with "happy", "sad" or "angry", plus a rotation animation. Nothing marks the third one as shielded. ColorSheet probably chooses a separate initColor for shielded bubbles, so I add a BubbleAttributes to child 2 of menuBubbles after the loop and set isShielded on it. That keeps the loop the same for all three bubbles, and only the angry one gets the shield, which is the one we want.

The outro gets its BoxCollider2D at the size 356 by 583, and the collider starts enabled. Taps in that top-left area then reach LevelOutroClick while the outro is hidden. LevelOutroStart turns the collider on and LevelOutroKill turns it off, so the right starting state is off. I keep a reference to the collider so I can set its size and also disable it. The other choice is to make LevelOutroClick check whether the outro is showing. That would copy state the start and kill calls already manage, so I won't do it. Before relying on this I still need to check that those two methods really do toggle this same collider.

The Rate us button reads its target from VoxelBusters' NPSettings.Application.StoreIdentifier. In a real project that value comes from the plugin's project settings, but here the scene is built in code, so I set it right before the Settings object is created. The settings tests expect "[store] com.example.match3" after pressing RateUs. The puzzle tests need the outro to ignore taps until a level ends. A menu check could also confirm the angry bubble carries the shield.